The activity tab views each carry their own copy of the same lifecycle. Each one fetches ActivityModel on Start, wires its buttons, subscribes to an info event and a done event, sends its open request, and unsubscribes in OnDestroy. Several of them also fill lbTime and lbDesc the same way. These copies drift and a new tab has to repeat them. The month card tab should share one common frame with the other activity tabs, and its behaviour should stay the same.

Right now ActivityMonthCardView keeps its own mView and mModel. In Start it binds btnGet, sets the reward list's ItemRenderer, and subscribes OnInfo to "OpenMonthCard" and OnGot to "GetMonthCardAward". Then it calls RequestOpenMonthCard. OnDestroy removes the same two observers. ActivitySevenView, ActivityEatChickenView and ActivityWishingWellView repeat this pattern and differ only in event names, setup and request. I am moving them onto a shared abstract ActivityTabView. It takes the view as a Component plus the two event names, so its OnDestroy can never unsubscribe a different pair than the one it subscribed.

I am using an abstract base and not a helper each view calls. The order matters: get the model, build the UI, subscribe, then request. The base should own that order, so a reply can never arrive before the observer is attached or before the controls exist. The month card then only supplies Init for the button and list setup and Open for RequestOpenMonthCard. OnInfo becomes an override, and OnGot turns into OnDone. The done handler still shows the reward popup and asks for the card again. Holding mView as a Component is enough, because the views only use its transform. The month card does not set lbTime or lbDesc itself, so it does not need SetInfo.

To test this, I would check that opening the tab sends exactly one open request after the observers are attached. A claim should show the reward and refresh the card. Destroying the tab should remove both observers, so a later "OpenMonthCard" does not reach a dead view.